Several DeliveryAgent components misbehave in ways the tests do not yet catch. A caller's Dequeue racing with the AutoQueue drain thread can stop delivery for good. Disposing the trace logger can lose messages that were written just before. Copying TCP data into a pooled item smaller than the source is not refused. The ping logger can stop logging when one host, such as an IPv6 address, fails. A dump written over an existing larger file can keep stale trailing bytes. Each of these should behave correctly, and each needs a regression test.

The AutoQueue drain loop reads the count, then takes the lock and calls m_InQueue.Dequeue without checking again. A caller's Dequeue on another thread can empty the queue in that gap. The drain loop's Dequeue then throws, and the drain thread stops, so later items never reach Enqueued. I will check Count under the lock and break when it is empty. The test runs a taker thread that dequeues while 300000 items are enqueued, then enqueues -1 and waits up to 5000 ms for the handler to see it. Trace Dispose flushes and disposes the listener directly while the drain thread may still hold unwritten messages. I will have Dispose enqueue the logger itself as a marker, so the listener closes only after everything queued before it. The test writes "last before dispose", disposes, and waits for that text in the file.

CopyTCPData assigns m_Length directly, so a source longer than Capacity passes straight into CopyData. Routing it through SetLength makes it throw IndexOutOfRangeException, which matches the existing SetLength(1001) check. The test takes two 64-byte items from the pool, sets the 1000-capacity item to length 100, and expects the copy into the second small item to throw. The ping loop lets one failing Send end the whole thread. I will catch per host and publish anything that is not a ThreadAbortException. The Success branch reads reply.Options.Ttl, and Options is probably null for an IPv6 reply, so that access needs a guard. The Count == 1 signal belongs inside the lock, and the Ping object should be disposed in the finally block. The test adds "::1" before 127.0.0.1 and expects the file to grow past the header.

The Notification handlers get a local copy before the null check. Notify_NoNewLine also takes obj like the other methods. The dump generator probably opens an existing file without truncating it, so that still needs a look. Its test pre-fills 1 MB and requires the dump to be shorter than that but not empty.